The weight conversion helpers in the UPS Connect plugin name their conversion factor confusingly. In PoundsToKilos it is called "kilos", and in KilosToPounds it is called "pounds", even though it is the pounds-per-kilo ratio. The code should read correctly, and results must stay exactly the same.

PoundsToKilos and KilosToPounds each declare a local decimal set to (decimal)2.2. PoundsToKilos divides by it and KilosToPounds multiplies by it, and both round to two places with Math.Round. The trouble is the local names. In PoundsToKilos the factor is called kilos, so it reads as if pounds are divided by a weight in kilos. In KilosToPounds it is called pounds, which clashes with what the method returns. I plan to call the factor poundsPerKilo in both methods, since that states the ratio and fits the comments. I'll also write it as the decimal literal 2.2M instead of casting a double.

I'm not pulling the factor into a shared class constant, though the duplication suggests it. This is only a local rename, and I want the change as small as possible. The literal and the cast both give the decimal 2.2, so the arithmetic and the rounding stay the same. A test should pin the examples in the comments: 11 lb converts to 5.00 kg and 1 kg converts to 2.20 lb.